The classifier operation no longer fits the reworked storage and port API. The port-level helper it uses to look up object tag identifiers has moved to a shared factory. The object-part selections passed to the runner for the full run and for the preview also need updating to the current enum values. The goal is for the operation to build again and to keep classifying the same parts as before, so that full runs, previews and the reported input object types behave as they do today.

Right now the full run calls RunCore with a null bounds and ObjectParts.Default. The preview calls it with the preview bounds and ObjectParts.Center. The input object types come from InputPorts[0].GetObjectTagIdentifiers. The sibling segmentation operation is moving the same way: preview voxel storage and channel identifiers are being fetched through StorageFactory and no longer through methods on the port, and its builder arguments are renamed to supportedColorModes and customColor. So I take the tag-identifier lookup to have moved too, and I call StorageFactory.GetObjectTagIdentifiers(InputPorts[0], InputPorts[0].ObjectTags). I keep the null filter, the SelectMany over ObjectTypes and the Distinct as they are. The early return for null or empty ObjectTags also stays, so that fallback to the bundle's object types does not change.

The ObjectParts change needs more care. I switch the full run to ObjectParts.None and the preview to ObjectParts.Bounds. This is probably because the enum members were reworked, and the intent is to keep the old behaviour, not to narrow or widen what gets classified. The comments still say that all parts are classified in the full run and that only centers are classified in the preview. I still need to check the enum definition and RunCore to confirm the new values really mean that, and to fix the comments if they don't. A test should pin down which parts each path passes, check that the preview stays limited to its bounds, and check that the reported object types for a port with tags match what they were before.